In the curve mini-game during a race, a player who drags entirely off the ground, for example across the infield beside the bend, and then releases gets no proper result. The drawing should still end cleanly. It should count as a miss with the full time penalty, show the usual failure text on the car and send the penalty to the server.

Today endGameAndReturnToRace passes inputLinePoints straight to iTweenPath.GetPathPointsFromArray for smoothing, then reads inputLinePoints[0] as the starting lastInputPoint. The comment beside that already says at least one point is needed. Points are probably only collected where the stroke hits the terrain, so a stroke drawn wholly off the ground leaves the list empty. The index read then throws, and the game never finishes or reports. I want to skip the smoothing when the list is empty and start lastInputPoint at Vector3.zero, so that an empty stroke just runs the scoring loop zero times. I prefer that to an early return because the rest of the method, the bonus, the score line and the reporting, still runs on one path. With no points maxScore may be zero too, and score/maxScore would then be a division by zero. I plan to guard that ratio as 0, which gives the worst bonus, +1000 ms times maxBonus. The slot before Job 70 should get a race test that drags off the terrain and releases. It should check that isRunning turns false, that getBonus is 1000, that the "minigame.curve.failure" text shows "1.000" seconds and that the server sees a negative PendingBonus.